The editor window misbehaves around setup and teardown. An AppItem or IOManager assigned before the editor is first shown is wiped when it loads. Right-clicking a filter button before any item is loaded opens a filter dialog with nothing to edit. The close box does nothing, and the editor also blocks an application exit. A failed HQRC run still reports "DONE!". The filter dialog and the grid dialog are never released. The editor should keep what it was given, hide on a user's close, close on exit, report failures honestly and clean up its dialogs.

Form_InitData runs from FormEdit_Load and starts by setting mp_AppItem and mp_AppIOMgr to null. Anything assigned through AppItem or IOManager before the first Show is therefore lost. The comment on Load admits this. The sibling input and QRC dialogs have the same trap, and the main form works around it by handing the manager over after Show. Ordering rules like that are fragile. The fix is to stop clearing the fields: nothing else in the init needs them null, because it only builds the renderer, the tool manager and the dialogs. I'm making the same change in the sibling dialogs so all three behave alike. That also lets me drop the "must be set after the first Show" wording from their property comments and the workaround note in the main form.

FormEdit_FormClosing sets e.Cancel = true on every close. The comment says the form should just disappear, but nothing hides it, so the close box does nothing. The same cancel also stops an application exit from closing the form. I'll check e.CloseReason. On UserClosing I cancel and call Hide, so the instance is kept for reuse. For any other reason I let the close go through. QRCBtn_Click already hides the form, so only its comment needs updating.

FilterCmd_MouseDown opens mp_DlgFiltr on any right click. The dialog edits the current item's filter parameters, so with mp_AppItem null there is nothing for it to work on. I'll require a loaded item as well as the right button. mp_DlgFiltr is created during init but never disposed in the teardown that already disposes mp_DlgPrgrs. I'll unsubscribe Dialog_Event there before disposing it, so no handler is left pointing back at the editor. In the grid branch I'll dispose mp_DlgGrid once its result has been used, since it probably exists only for that one use. In the background worker's completion handler I'll check e.Error: a run that threw should show "HQRC: Failed!" with the exception message instead of "DONE!". The tools are re-enabled in both cases either way.

Tests should set IOManager on a new editor, show it, and assert the field is still the same object. They should send a right-button MouseDown to a filter checkbox with no item loaded and assert the filter dialog stays hidden. For each dialog, they should check that Close leaves it hidden, and that invoking its FormClosing handler with ApplicationExitCall leaves Cancel false.